The reservation edit form does not line up with the logic written against it. That logic treats the goods and equipment lists as in-memory tables rather than grids. It expects the "tank after" fuel level to be a slider like "tank before". It also relies on vehicle-detail labels, goods and equipment action buttons, a reader button, the hours and after-17:00 checkboxes and a clickable VIP label, none of which exist on the form. Other code also needs to read the highest reservation id. The form should provide all of these so the project builds and the screen is fully usable.

Today the form's component setup creates `towary` and `wyposazenie` as DataGridView controls. It names them and places them inside `panel1` at fixed points, each 950 by 150. `tpZbiornikPo` is a NumericUpDown, even though its partner `tpZbiornikPrzed` is a TrackBar. The form has no labels for vehicle type, registration, body, seat count, description, start and stop. It has no buttons to add, correct or remove goods rows or to remove equipment, and no reader button. The hours and "after 17:00" checkboxes are also absent, as is the VIP label. `maxIdRezerwacji` is private. `wyposazenieDolicz` is an expression-bodied property that reads `rbGratis` and `rbOsobno` on every access and returns "gratis", "osobno" or "dolicz".

The need comes from the form's behaviour code. It probably refers to all of these members with the types it expects: DataTable operations on `towary` and `wyposazenie`, TrackBar semantics on `tpZbiornikPo`, and handlers such as `btTowarDodaj_Click`, `btCzytnik_Click`, `chGodziny_CheckedChanged`, `chGodziny_MouseClick`, `chOdPo17_CheckedChanged`, `chDoPo17_CheckedChanged` and `label7_Click`. It also probably uses a `classZlecenieEdytuj` helper instance. The form should match what that code expects, not the other way round.

I could keep the grids and change the calling code to work through their DataSource. However, the lists are only data holders here; they are never shown as standalone grids elsewhere in this layout. So I will declare `towary` and `wyposazenie` as `System.Data.DataTable` fields initialised inline, and drop their creation, naming and placement in `panel1`. Swapping `tpZbiornikPo` to a TrackBar makes both fuel-level controls behave the same way. For `wyposazenieDolicz` I will turn it into a field defaulting to "dolicz", so whatever reacts to the radio buttons can assign it. I still need to confirm that the `rbGratis`/`rbOsobno` handlers set it. Otherwise it would keep returning "dolicz" after the user picks another option. `maxIdRezerwacji` becomes public so another class can read it.

The new controls go into `panel1` in two rows, at y 3240 and 3270, spaced to avoid overlapping `textOdebral` at 3212. Labels use AutoSize, and buttons are 110 by 23 with visual-style back colour. The VIP label gets a hand cursor because it acts as a link. I also create them before `components` is instantiated. That is fine because none of them take the container.

Several related points need care. Every handler named in the wiring must exist in the behaviour code, or the build breaks; I will go through each one. `chGodziny` gets both CheckedChanged and MouseClick, so its code must not do the same work twice. The `Name` assignments for `tableLayoutPanel1` and `panel1` go away in this setup. I need to check that nothing looks these controls up by name and that a name is still set elsewhere if one is needed. Anything that used grid-only members on `towary` or `wyposazenie`, such as Rows or CurrentRow, has to move to table rows, and any code that reads `tpZbiornikPo.Value` as a decimal has to take an int.

A test should check three things. First, the form constructs without throwing. Second, `panel1` contains each new control with the expected text, such as "Dodaj pozycję", "Czytnik", "Od po 17:00" and "VIP". Third, `tpZbiornikPo` is a TrackBar. It should also check that `towary` and `wyposazenie` are empty, usable DataTables after construction, and that `wyposazenieDolicz` starts as "dolicz" and follows the radio-button choice once changed. Clicking each new button and checkbox should reach its handler without error.